The end-to-end test for the Dratafen head (program 71) only checks that the onboarding appears before the welcome screen, and then quits. It never covers what a Dratafen member sees next. The seed data has the program closed and the store offering a newer version (1.0.0) than the head's (0.9.0). Nothing checks that the head warns about both, or that a member can still get past those warnings, sign in and reach the home tab with their points balance. That path should be covered so a regression in it gets caught.

Today the test starts the head process with a fresh server URL and a throwaway XDG data directory, writes only "quit", and reads all of stdout into one string. That is enough for the onboarding assertions. Once I drive a longer flow, though, one big string cannot tell me which screen a piece of text came from. The closed-program warning could come after login, or the home text could appear too early, and the test would still pass. I want per-step screens. The head echoes each command as "> command" on its own line, so I can split the output on those echoes and index the pieces. Index 0 is the screen before any command. The flow is: skip the onboarding, cancel the update popup, continue past the warning, type luis and Clave789, then sign in.

I split only on the exact commands I sent, each passed through Regex.Escape and joined as alternatives, anchored by the newlines around the echo. A loose split on any line starting with "> " could cut through screen text. Escaping does not matter for these commands, since their spaces and accented characters such as "Contraseña" and "Iniciar sesión" are not regex metacharacters. I strip "\r" first so the newline anchors work whatever the line endings are. I keep ReadToEnd before WaitForExit, as now, so the process cannot block on a full pipe. The split needs System.Linq and System.Text.RegularExpressions.

The assertions pin order as well as content. The WarningPage with "El programa Dratafen se encuentra cerrado." and the PopUp_ActualizarVersion popup with "Hay una nueva versión de Dratafen en la tienda." must both appear right after skipping. LoginPage must appear after Continuar. MainPage_HomeBeneficios must show 12,000 right after signing in. This relies on the seed having program 71 closed, a store version newer than the head's, and luis as a Dratafen member with that balance. I still need to check that against the seed. The test name should then describe the whole flow.